Documents of type RozchódSprzedaży come from stock cost data and carry no item list, so reading their Items or Taxex throws. Tools like the new example program that print every document type fail on them. These documents should report zero items and zero tax lines.

The code that builds a RozchódSprzedaży document from stock cost data fills in the stock name and the net and gross totals. It never sets orderDocumentItems. Items and Taxex are probably derived from that list, so with it left null, anything that reads them fails. The example program prints each document it loads, so it probably hits this for that type. A cost line really has no items, so the simplest honest fix is to set orderDocumentItems to an empty List<DocumentItems> when the document is built. I prefer this over adding null checks in Items and Taxex, because it keeps the properties simple and tells the truth about the document.

I should still check how Taxex is computed. It probably groups the items, and then an empty list gives an empty result. The existing test for RozchódSprzedaży already checks stock names, issue days and the net and gross amounts, and that every document has Org.id 10. I'll extend it so each document also has Items.Count and Taxex.Count equal to 0. That way a return to a null list fails the test.